The user registration and profile-update code in this page class is hard to read because many local variables carry names that do not match their contents. The birthday parts sit in an array called a "gift", the hashed security answer is named as if it were an old password, and the SMS sender, recipient and draft id are held in variables called mail IDs, table name and status. Some temporaries exist only to be passed on once. I want these locals to say what they hold, with no change at all in behaviour, so that the next person editing the page is not misled.

Right now the page builds the birthday string in two places, during registration and in the profile update. Each time it fills a five-element string array with year, comma, month, comma and day, then passes the concatenation through Global.QueryFilter. That array is called tGift, which has nothing to do with birthdays. In the update method, tPassOld holds either a freshly md5-hashed security answer, when User_ChgPassA_Flag is checked, or the existing FC.UserAnswer. It is then bound to @Answer and written back to FC.UserAnswer. A reader seeing "PassOld" next to tPass would reasonably think it is the previous password, which it is not.

The two SMS helpers, one gated on Const_Int[29] and one on Const_Int[31], declare mailIDs as an empty string, tableName as User_Name.Text and sStatus as 0. They pass these as the first, second and fifth arguments to SmsModule.SendSms. Going by what the values are, the first is an empty sender, the second is the recipient (the user name), and the fifth is a zero draft id. I'll name them sender, incept and draftID to match that reading. "incept" is an odd word, but it probably fits the naming inside the SMS module, and I should check SendSms's parameter names to confirm the order before settling. The values passed stay exactly the same, so even if I have the meaning slightly wrong, behaviour does not change.

There are also two throwaway temporaries. One is tString, which only exists to index Const_String[9] for the MailSender constructor, while the very next call indexes Config.Instance.Const_String directly. The other is ResultPower, which only holds the joined results before _INFO_Page. Inlining both removes a misleading name and makes each spot consistent with the code around it. I don't expect Const_String to be anything other than a simple array access, but that is worth a quick look. If the property rebuilds the array on every read, inlining would add no extra read, since the tString assignment it replaces was itself one read. That would still be harmless here, because the value is the same.

I'm choosing renames over a larger refactor, such as pulling the duplicated birthday-array construction into a helper. The aim is readability with zero behavioural risk, and a helper would touch more surface for little gain. The two birthday blocks stay parallel, just correctly named. Every use of each renamed local has to change together. tGift appears in the array fill, the @birthday parameter in both methods, and the FC.UserBirthday assignment. tPassOld appears in the @Answer parameter and FC.UserAnswer. Missing any one of these is a compile error rather than a silent bug, which is reassuring.

There are no real edge cases, since no expression changes. The string.Join separator stays empty, the SendSms call keeps the same argument order and the trailing true and sql, and the ternary for the answer hash is untouched. Nothing outside this file refers to these locals, so nothing else needs to change.

For testing, the point is to pin down that output is identical. I'd check that registration still stores the birthday as "year,month,day". A profile update with the answer-change flag off should keep FC.UserAnswer unchanged. With the flag on, it should store the md5 hash. Both SMS paths should still invoke SendSms with an empty first argument, the user name second, and 0 fifth.